The battle return-code enum in the msg protocol has no value for a battle that a whitelisted player wins automatically. The server needs to report that outcome, so the client enum needs a matching member at code 2019. Without it, that result cannot be named or handled on the client.

The enum ends at BATTLE_RET_INVALID_BATTLE = 2018. It has no trailing comma, and a summary comment on it warns that a new member needs a comma added first. I need a BATTLE_RET_WHITELIST_AUTO_WIN member at 2019, with a ProtoEnum attribute whose Name matches the identifier, the same as every other member. So I give 2018 its comma and drop that comment, because it only described the old last member. The new member becomes the last one and has no trailing comma, which keeps the existing style. The kick-reason enum is getting CS_KICK_REASON_HACKER = 6 in the same way, so I am following an established pattern and not inventing one.

Existing values must not shift, because they are wire values. The code 2019 probably has to match the server's definition, and I still need to check that. Callers such as BattleData switch over EBattleRetCode to pick a localized message. Whether they need a case for the new code is a separate question that I still need to look at. A test should confirm that 2019 deserializes to the new member and that 2018 still maps to BATTLE_RET_INVALID_BATTLE.